The generated FROM clause is wrong in two cases. A join condition can attach to the wrong table when one table's name is the tail of another's, such as "orders" inside "customer_orders". A left-joined part gets a stray comma before its ON and none after it. Both produce invalid or incorrect SQL.

When pairing a condition's table with the current output entry, the code uses `IndexOf(tableName+" ")` on the lowercased entry. Any occurrence counts, so an entry like "customer_orders c" yields a nonzero `tableStarts` for the table "orders". The comment says a pair matches only when the entry is the table name itself, or that name followed by a space as with an alias. Checking with `StartsWith` and setting `tableStarts` to 0 or -1 matches that rule exactly. It still allows "Orders o" and rejects names that only end in the table name. The code that reads `tableStarts` afterwards probably needs a look to confirm that 0 and -1 are the only values it relies on.

For a left-joined part, `From` probably already ends with the ",\r\n" separator from the previous entry, so "on" lands after a comma. Later entries also lack a separator, because the ON clause closes with `crLf`. My plan has two parts. Before appending "on", I strip a trailing ",\r\n" and put back `crLf`. After the ON clause, I close with ",\r\n" so the left-joined part ends the same way as other entries. Tests should cover a prefix-collision table name, an aliased table, and a left join that is followed by another table.